When a page sends a file download, such as the group-info PDF from PrintGroupInfo or an attachment saved to disk, the rest of the page's HTML sometimes gets rendered after the file, which corrupts the download. The response should hold the file and nothing else.

Right now the file-send paths end the response, but the page can keep rendering afterwards. The comment in IncidentTests blames Mono's Response.End for not always stopping it. Because of that the tests only check part of the body: Assert.StartsWith for "%PDF" and "hello ", and Assert.Contains for the scanner quote. Page markup trailing the file still passes. I want the server to stop cleanly after writing the file. Then the tests can check the whole body instead of loosening the checks further.

In AdministrationTests, PrintGroupInfo should return a PDF that starts with "%PDF" and ends exactly with "%%EOF" followed by a line feed. An exact Equal against a generated PDF is too brittle, so I check the end instead. Attachment downloads can use Assert.Equal because their content is known. I also add a ContactTests download, and after it a fresh GetPage and grid click, since the download response does not leave the page state the following clicks need. I still need to check every download handler for the same trailing render.